Integer fields in our ZPL command parsers are read through several differently named ChecksumHelper methods. Which one applies depends on the command, which makes the parsing code hard to follow and to keep consistent. Every command should read its integer and decimal parameters through one clearly named, shared entry point.

In this command, TotalBytes and BytesPerRow are parsed with ChecksumHelper.EvaluateAsIntExpression. Each call passes the raw token, the previous value and true, then takes Math.Abs of the result. A blank or missing position keeps the old value. Other commands reach what is probably the same conversion under other names: ConvertToInt, GetInt, the unclear pq, and pp for decimal values. Keeping several aliases in use is the real problem. Readers cannot tell whether they behave differently, and the new ^FN and ^FA parsers need one name to use.

I am moving every caller to ReadValueI for integers and ReadValueF for decimals. The surrounding logic stays as it is: the length and whitespace guards, Math.Abs, and the previous value used as the fallback. I still need to check that each old alias did the same thing with the true flag before I remove any of them. A test should pin down that a negative count gives its magnitude and that a blank field leaves TotalBytes unchanged.